The rival's support popup in the VS mode flow shows the supporter's name, but its last-login field does not read as an "N分前" ("N minutes ago") string. That field needs to be filled so the popup matches the real game, and the job test should check it.

Today the job test walks the VS mode screens (MatchGetExp, VsModeResult, VsModeTop, MainHome). It checks that a line under "/SupportWindowPopup(Clone)/" ends with "/_userName: Yokohama". Nothing checks the _lastLoginValue text on that popup. The server side probably does not send a usable last-login time for the supporter, or the client formats it into something other than a minutes-ago string. I need to look at where the supporter data is built and fill in a last-login timestamp that the client renders as "N分前".

For the test, I add one assertion next to the _userName one. It requires a line under "/SupportWindowPopup(Clone)/" that contains "/_lastLoginValue: " and ends with "分前". I match only the suffix, not an exact number, because the minute count depends on timing. The check should not be brittle, but it must still fail if the field comes out empty or uses a different unit such as hours or days.